Several geometry routines in this shape class are cluttered with explicit casts that do nothing: differences of coordinates are cast to float before `Math.Abs`, and a float ratio is cast to double before `Math.Atan`. The casts make the width/height setup, the stretch initialisation and the line hit-test harder to read, and suggest type conversions that don't actually happen. I'd like these expressions written plainly, without the redundant casts. Computed widths, heights, bounding rectangles and selection results must stay exactly as they are. This is a readability cleanup only.

The class computes its size in two places, the block that ends by building `m_rectBounding` and `SvgStretchInit`. Both take `Math.Abs` of the coordinate differences `nX2 - nX1` and `nY2 - nY1`, each wrapped in a `(float)` cast. `SvgStretchInit` does the same with `point.X - m_nInitXPos` and `point.Y - m_nInitYPos` when it works out `dx` and `dy`. The hit-test measures the distance of a point from the falling or rising diagonal using `Math.Sin(Math.Atan((double)(nHeight / nWidth)))`. All of these casts look like conversions, but they change nothing.

The results already show the types. `nWidth`, `nHeight`, `dx` and `dy` are floats, and `nWidth` is divided by `2f` inside a `RectangleF`. `PointF.X` is a float. So the operands of each subtraction are probably floats already, and the `(float)` cast is an identity. Before I drop it I want to confirm that `nX1`, `nX2`, `nY1`, `nY2`, `m_nInitXPos` and `m_nInitYPos` are declared as float. If any of them were double, the subtraction would pick the `Math.Abs(double)` overload and the assignment to a float would stop compiling. The compiler catches that case, so nothing can change silently. For the `Atan` argument, `nHeight / nWidth` is a float division either way. The cast to double happens after the division, and `Math.Atan` takes a double, so C#'s implicit float-to-double widening gives the same value.

I'm deliberately not reworking the arithmetic, such as computing in double throughout or factoring the width/height calculation into a helper. Either would change precision or structure, and the aim is purely to remove noise while keeping the semantics bit-for-bit. I'm touching only these cast sites and leaving the surrounding logic, the `4.0` tolerance and the `dxTimesDy > 0f` branch alone.

The edge cases behave as before because the operations and their order do not change. If `nWidth` is zero, `nHeight / nWidth` is still evaluated in float and gives infinity or NaN exactly as now. Widening that to double preserves it, so `Atan` returns the same result. Negative differences are still folded by `Math.Abs` on the float overload. The `(Math.Abs(dx) < 1f) && (Math.Abs(dy) < 1f)` early return in `SvgStretchInit` sees identical values.

No other file needs to change. A test should pin down that nothing observable moves. After initialisation from known endpoints, the test should check `nWidth`, `nHeight` and the bounding rectangle, including reversed endpoints. It should also check that the hit-test returns `ppSelect` near both diagonal orientations and `ppUndefined` further away, so I need points on either side of the 4.0 tolerance. Finally, `SvgStretchInit` should still return false for sub-pixel moves.